For sour gas, the reduced pressure is wrong. The corrected pseudocritical pressure treats the H2S correction term as an added pressure instead of putting it in the denominator of the temperature ratio. This skews the z-factor and any property derived from it whenever H2S is present. The corrected critical pressure should follow the standard acid-gas correction form.

Right now `critTotalSum` scales the composition-corrected `pCrritialCorrectedSum` by `(pCriticalSum - pseudocriticalCorrection) / pCriticalSum`. Per the comment, that is the corrected temperature over the uncorrected one. The code then adds `pseudocriticalCorrectionTotal`, which is `concH2S * (1 - concH2S) * pseudocriticalCorrection`, directly onto the pressure to get `pCritCorrected`. That term has temperature units, so adding it to a pressure is dimensionally wrong. In the correction form I'm following, it belongs in the denominator instead: the uncorrected pseudocritical temperature plus the H2S term. I'll compute `pseudocriticalCorrectionTotal` before `critTotalSum`, divide by `pCriticalSum + pseudocriticalCorrectionTotal`, and drop the addition so that `pCritCorrected` is just the scaled value. Updating the comment keeps it truthful.

When `concH2S` is zero, the H2S term is zero. The old and new expressions then give identical results, so sweet gas and CO2-only streams are unaffected. The term is also zero when `concH2S` is 1. A test should pin a sour-gas case with nonzero H2S and CO2 to a hand-computed `reducedPressure`, and also confirm that an H2S-free case is unchanged.